GenerarQRCode carries leftover clutter. It copies the incoming string into a variable named as if it were an XML document, then calls ToString on it. It also holds the finished bitmap in a temporary before returning it. I want the method tidied so it reads plainly, with exactly the same QR output as today.

The method receives xml as a string, assigns it to xmlDocLite, then calls ToString on that to get xmlStr. That hands back the same string, so both locals only add noise. The name xmlDocLite also suggests a parsed document that never exists. I can pass xml straight to CreateQrCode with ECCLevel.M as before. Likewise, qr_bmp exists only to be returned, so I return the GetGraphic result directly. One behavioural note: if xml is null, ToString currently throws before the encoder runs. Without that call, the null reaches CreateQrCode, so the failure may change. That is worth checking at the call sites.

I am not touching the size logic. qr_size is still truncated to int, and lite still halves it and subtracts 10. The unused xmlClear parameter stays, because removing it would change the signature for callers. A test should confirm that the same input, size and lite flag produce an identical bitmap.